The search-tab code in the SolarWalk namespace is hard to read because many local variables have meaningless names. Examples are `dictionary`, `item2`, `num`, `section2` and `value`. In the same area the `SearchObjectGroup` constructor takes a parameter called `t`, and the index, synonym and icon-suffix code uses `num`, `num2`, `planet2`, `text` and `text2`. Anyone following the moon grouping or the category setup has to stop and work out what each variable holds. The goal is for these locals and parameters to describe their contents, with search behaviour left exactly as it is.

In the tab-building code, the section-setup method builds a small map of group keys to group names, "dwarfs_asteroids" and "comets". The map is called `dictionary` and its loop variable is `item2`. Each entry becomes a `SearchObjectGroup` and a non-selectable `SolarWalkSearchItem`. `AddSolarObject` puts a bool from `moons.Any()` into a local named `num`, next to an always-false `flag`. When that bool is true it opens a child `SearchTab` with a section named `section2` and walks the moons as `item2`. `LoadType` pulls the child tab out of `_children` into `value`. The names `num` and `item2` especially hide what the code means: a bool called `num` reads like a count. I'll rename them to `groups`/`group`, `hasMoons`, `moonSection`/`moon` and `childTab`.

I'm keeping this to renames only. I could also fold the dead `flag` away or merge the identical branches in the primary-planet loop, but that would mix behaviour questions into a readability pass. I'll leave those for a separate look. `flag` keeps its name for now because its existing comment already explains it.

The same kind of names show up in the related files, so I'll clean them in the same pass. In the constructor, `t` becomes `type`. In the grouping code, `num`/`num2`/`planet2` become `primaryIndex`/`parentIndex`/`primary`. In the search item, `text`/`text2` become `synonymKey`/`synonym`, and the icon path's `text` becomes `suffix`. Every rename is local or a positional parameter, so callers don't change. The one thing to double-check is that no caller passes the constructor's `t` as a named argument. No test should change: the search tree, moon grouping under Pluto, the comet and dwarf groups, and the icon paths should all come out identical. An existing snapshot of the tab structure would be enough to confirm that.